The race tests and the console program that prints a race timeline each have their own private code for reading what the HUD shows: the countdown and position sprites, and the minute, second and millisecond text meshes. The copies have drifted apart. The program reports a sprite whose renderer is switched off as "(hidden)", but the tests always return the sprite name, so a hidden HUD element can pass a test that asserts it is visible. I want one shared way to read the HUD, used by both, that handles hidden sprites the same way everywhere.

Right now RaceTests has two private static helpers. Shown finds a GameObject by name, takes its tk2dSprite and returns spriteNames[spriteId]. Text returns the text of the tk2dTextMesh on the named object. Program has its own SpriteName, which also returns "(hidden)" when the sprite has a renderer and that renderer is disabled. For the timer it calls GameObject.Find(...).GetComponent<tk2dTextMesh>().text inline, once for TextMin and once for TextSec. That makes three copies of the same lookups, and they differ on one point that matters: whether a hidden sprite counts as showing anything.

Both the tests and the program already drive the race through the Circuit harness, so that class is the natural home. I'll add public static Shown and Text there. Shown will take the hidden-aware form from Program, because a disabled renderer means the player sees nothing, and a test that checks "3_cuenta" or a position number should fail if the sprite isn't drawn. The other choice would be to keep a test-only helper and have Program call into the test class. That would put the dependency the wrong way round and still leave two meanings of "shown". Text needs no extra case, because it only reads the mesh's text.

One behaviour change needs a look. After the move, the countdown assertions in RaceTests (the "3_cuenta", "2_cuenta", "1_cuenta", "Go" loop) and the PositionSprite checks will see "(hidden)" if the renderer is disabled at the moment they sample. I expect those sprites to be visible then, but I need to confirm that, especially around "Go". The renderer check is guarded by sprite.renderer being non-null, so an object without a renderer still returns its sprite name. Both helpers still throw if GameObject.Find returns null. That is fine for fixed HUD names and gives a clear failure in a test.

Every call site in RaceTests moves to Circuit.Shown and Circuit.Text. That covers the countdown loop, the timer digit checks at 0.6, 59.6 and 65.4 seconds, the position checks, and the result text built from place and the three timer fields. Program drops SpriteName and its inline lookups and uses the same calls for Countdown, Position and Time. The existing tests should keep passing unchanged. If a test is worth adding, it would check that a HUD sprite whose renderer is turned off reads as "(hidden)". That pins down the behaviour the two copies used to disagree on.